The test that checks when the service's answer is opened instead of the dashboard has its single success case pointing at a redirect-service subdomain. That host does not match the portal address the other cases are built around. The success case should use a plain HTTPS address on the pharmacy portal host.

Work_OpensTheDashboardUnlessTheServiceAnswersAnAllowedHttpsAddress is a theory. Its rejection cases all centre on pharmacy-portal.example. An answer under the wrong key ("link") falls back to Dashboard. So does an http scheme, and so does a lookalike host with a prefix ("xpharmacy-portal"). The one case expected to pass the answer through uses https://a.b.redirect-service.example/x, a deep subdomain of an unrelated host. That case does not show that the portal host itself is accepted over https. It also probably does not match what the plugin's allow rule is meant to accept. I still need to check the production check to confirm which hosts it lets through.

I'll replace that row with {"url": "https://pharmacy-portal.example/x"}, expecting the same address back. Then the theory pins both sides of one rule. The exact host over https under "url" opens. The same host over http, the prefixed host, and the wrong key all give Dashboard. No other rows or production code need to change for this.